The numeric grid editor silently ignores incoming values that are not boxed decimals, such as ints or doubles. It also ignores values that fall outside its Minimum and Maximum, so cells show a stale number. It should accept any numeric value and pin out-of-range ones to the nearest bound.

Right now the editor assigns this.Value by casting the incoming object straight to decimal inside a try/catch. An unboxing cast only succeeds when the object really is a boxed decimal, so a boxed int, double or long throws and the editor keeps its previous value. A decimal outside the range gets further, but the Value setter throws for anything beyond Minimum or Maximum, and the same catch swallows that. Both cases leave the editor on an old number with no sign that anything went wrong.

I'll convert with Convert.ToDecimal, which handles any IConvertible numeric and also numeric strings, and then clamp with Math.Max(Minimum, Math.Min(Maximum, number)). Clamping beats rejecting because the user still sees the closest legal value. I'll keep the try/catch for things that can't convert, such as non-numeric text or a double beyond decimal's range. The existing early return above this block appears to handle some values before conversion is reached, and I'll check which ones. Tests should cover a boxed int, a double, values above Maximum and below Minimum landing on the bounds, and an unconvertible object leaving the previous value.